Nothing automated checks commissions on a sales invoice when its sales book has the larger-unit quantity view switched on. On such a book the commissions button lives in the side panel's larger-unit group, and we need to know it is still visible and still works. The wanted check: on a fresh book of that kind, a draft invoice line of 2 × 30, and a sales rep given 5 %, the commissions screen lists the line and totals 3.000. The test must also clean up the book and the invoice it creates.

The sales tests already have the helpers this needs. Open and Field drive screens, Click presses buttons, and Boxes runs an action while answering the dialogs it raises. Lines fills invoice rows, and AccountCard opens an account card such as the reps' one. For picking in search boxes, TradeJobTests offers Listed and Chosen. For removing a sales book afterwards, AdminJobTests offers TakenOff. What is missing is a way to open a sales invoice on a book that has one particular display switch turned on. Commissions only appear on the invoice when the book shows the larger-unit group, probably through the ShowMaxUnityKmia switch.

I'll write a small shared helper rather than inline the setup, since other switches will probably want the same flow. It opens the books screen from BarSheet, sets document type 1 with its name read from TblDocumentType, and calls ApplyDocumentTypePages so the switch pages exist. It then names the book, turns the given toggle on, saves and closes. It opens a sales invoice from BarFatoraPay, picks the book by name in the FrmSearch that asks for it, and returns the single open FrmFatora.

The test creates a rep first, saved on the BarMandob card and waited on until TreeID is no longer "0". It opens the invoice and unfolds the side panel through BtnSidePanelRail. It asserts BtnFatoraNisba is visible, which is the point of using this kind of book. It then adds one draft line of 6221000000066, 2, 30 and checks that the row's message doesn't contain "تعذر".

The commissions dialog is the awkward part. Adding a commission with no account selected opens the reps' search, so one pick callback has to handle several windows in order. I'll track it with a stage counter. At stage 0 it sets NisbaQema to "5 %" and presses BtnAddNisba. When the FrmSearchTree appears, it chooses the rep through Chosen. Back at stage 1, once TreeID is filled, it presses add again. At stage 2, when GridView1 has one row, it reads TotalQema and closes the box. The button presses go through BeginInvoke so that a modal search opening from them doesn't block the callback. A 15-second limit stops the callback from answering if something loops. The final assertion message carries the shown text, the stage, the rep and the total, so a failure says where it got stuck.

For edge cases, book and rep names take a tick-based suffix so repeated runs don't collide. The invoice is closed through Boxes with a No answer, so the draft isn't saved. In the outer Finally, the book is removed with TakenOff on the company connection and the licence override set at the start is reset. The rep account stays behind, as the other tests' accounts probably do; that still needs a look.

The test pins down three things: the commissions button is visible on a larger-unit book once the side panel is open; the reps' search comes up when adding with no account; and 5 % of a net of 60 totals exactly "3.000". That checks both the placement of the button and the commission arithmetic on a draft invoice.